The tender Excel export adds its column definitions (the tender group levels, tender number, name, locked, note, progress and conclusion) to `aItemAttributes`. Each object is handed over with only a plain `object` cast. It never says how the value becomes an array element. The other Excel exporters have the same pattern and should be brought into line together. I want every exporter to state that conversion in the same unambiguous way. That keeps the exporters building and behaving predictably against the runtime. The exported columns, their order, headers and SQL must stay exactly as they are.

The tender exporter builds its column list in two stages. For each structure level it adds two attributes. One is a group attribute whose header is the localized `LANG_TENDER_GROUP` followed by the level number in parentheses. The other is a hidden `sa<n>.level_id` attribute. It also extends the OR-joined `tender.tender_structure_id=sa<n>.level_id` condition. After the loop it adds the fixed columns:
- the tender number, prefixed with a quote so Excel keeps leading zeros
- the name
- a `CASE` for locked, using localized yes/no strings with single quotes doubled
- note, `progress_comment` and conclusion

Every one of these goes through `VulcanRTFuncs.Functions.AAdd(this.aItemAttributes, (object)new ExportAttribute(...))`.

The second argument of `AAdd` is probably a usual-typed parameter, not `object`. So each call currently depends on the compiler finding and applying a user-defined implicit conversion from `object` on its own. That is fragile. Whether it compiles, and which conversion is picked, depends on the overload set of the usual type in the runtime being referenced. A silent choice of the wrong path would store something other than the wrapped `ExportAttribute`. I want the conversion named at the call site so there is nothing for overload resolution to guess.

The code itself suggests two other routes. One is to drop the `(object)` cast and let the `ExportAttribute` convert directly. That still leaves the conversion implicit, which is the thing I am removing. The other is the `(__Usual)` cast this same method already uses for `aLevels`. That would work for a string, but for an arbitrary class it again leaves the compiler to find a conversion. Calling `Vulcan.__Usual.op_Implicit` explicitly, with the existing `(object)` cast kept inside, picks the object-wrapping conversion deliberately. The other exporters get the same treatment: the order/agreement exporter, the occurrence exporter and the article-level exporter all switch their `AAdd` calls to `__Usual.op_Implicit(...)`. Using one form everywhere keeps them consistent and easy to grep.

The `ExportAttribute` constructor arguments do not change anywhere. That covers the select expressions, aliases, header texts, the numeric flags (such as 3,1 for the group, 2,1 for the hidden level id, and 1,3 / 3,3 / 4,3 for the fixed columns) and the "C" type. The `aLevels` append with its `(__Usual)` string cast stays as it is, since a string-to-usual conversion is not the problem. Attribute order also stays the same, which matters because column positions probably follow array order.

Beyond the hunks here, every other exporter that still passes a bare or `(object)`-cast `ExportAttribute` to `AAdd` needs the same change, or the inconsistency just moves elsewhere. I still need to search the project for remaining `AAdd(..., new ExportAttribute` and `(object)new ExportAttribute` patterns. I also need to check whether any consumer reads `aItemAttributes` elements assuming a particular stored type. If the old implicit path had been storing something different, those readers would have been compensating, and that has to be confirmed rather than assumed.

A test should build the tender exporter's attribute list against a structure with a known number of levels. It should check the count: two entries per level plus the six fixed columns. It should check their order. Each element should come back from the array as an `ExportAttribute` with the expected select name and header. It should also confirm that the locked `CASE` still contains the doubled-quote localized strings and that the tender number select keeps its leading-quote prefix. The same shape-and-type check is worth repeating for the other exporters touched alongside.